Many import/export pages have a per-employee helper called doSomething. It is called for each selected employee in the tree and adds that employee's rows to the export table. The name says nothing about what it does, so readers must trace the body to find out. It should get a descriptive name everywhere it appears.

In this page, the loop over tree nodes checks each node against loggedEmployeeEmployees. For a match it adds the key to ListEmployeesSelected and then calls doSomething(newNode.Key). The summary above doSomething already says the method fills rows per section: "1" extra hours, "2" absences, "3" night work, each in its own try/catch. So its job is to add one employee's rows to the output. I'll name it AddEmployeeRows. That fits this method and its siblings, whose bodies differ (exports, overtime, moves, absences), better than any section-specific name.

This is a pure rename. The return type, private access, parameter and body all stay the same. The call site and the declaration must change together. The same private method exists in the other ImportExport pages and in SAGERH, so I'll rename each of them the same way. Each one is private to its own class, so there's no cross-class coupling. It's still worth searching for any leftover doSomething references, for example in markup or reflection. A build is the real test. Existing export tests should pass unchanged.